When a null meeting is passed, the check that reports whether a meeting has saved data throws a NullReferenceException on the documents-folder fallback. That is, whenever the ink states are missing, or there is at most one and it holds no data. It should report false instead, so callers do not have to guard against a null meeting.

The method builds a tuple of a bool and the list of InkPage states. The bool is true when there is more than one state, or when the single state's GetHasData() returns true. Otherwise the code falls back to checking meeting.DocumentsFolder: if that directory exists, it asks whether any file sits anywhere under it. The comment says that with a null meeting, meetingFolder is also null, yet the fallback still dereferences meeting.DocumentsFolder. So a null meeting crashes, and the comment simply pushes the burden onto callers.

The smallest fix is to read meeting?.DocumentsFolder inside the Directory.Exists call. Directory.Exists returns false for a null path, so the enumeration branch is never reached and the unconditional meeting.DocumentsFolder there is only evaluated when meeting is non-null. That avoids adding a separate early-return branch, and the comment should be updated to say the fallback reports false.

Tests should cover three cases with a null meeting: null states, an empty list of states, and one state without data, each expecting false with no exception. A state with data should still yield true.